Opening certain windows can crash the client. This happens when the window open call returns nothing. Examples are another player's profile, the troop info view and local world resource info. The caller then casts the result and calls an init method on it, which throws. When the window can't be opened, these actions should quietly do nothing instead of throwing.

In WorldUIMain, OnProfile, ViewTroopInfo and WorldResInfoLocal each call OpenWindowsBase or OpenUIWindowBase and immediately cast the ComponentBase to the concrete window type. Right after that they use it: InitOtherAttrbute, SetTitle, Init. When the opener returns null, the cast still gives null and the next member call throws a null reference. I haven't checked every path that makes the openers return null. It could be a failed prefab load, or the window already being open or blocked. Whatever the cause, the callers should not assume success.

I'll add an early return after each open call when the component is null. I'm not changing the openers themselves, because callers need different follow-up work and a guard at the call site is the least intrusive fix. The same pattern of opening RoleOtherAttrbute and casting right away appears in AllianceManageInvitesList, ActivityRankList and RankingDetailItemMsg. Those get the same guard. Other callers of these openers probably deserve a look as well. A test should force the opener to return null and check that each entry point returns without an exception. It should also check that the normal path still initialises the window.